When a Kakao invitation fails to send, every invite row in the friend list disables its invite buttons, not just the row whose invite failed. Only the friend row that actually sent the failed invite should lose its buttons, so other friends can still be invited.

Right now each Cell_Invite hooks HandleOnSentInvitationFailed, and the handler disables btnInvite and btnInviteNoReward unconditionally. Every row responds to the failure event, so a single failed send locks the whole list. I can't match on the handler's id argument. On failure it carries an error code, not a friend id, so comparing it to _kkid would never work the way it does on the success path.

What I can rely on is that a row starts a send itself, right before it calls KakaoManager.instance.sendInviteMsg(_kkid). So I'll keep a static invitingCell, set it to this just before that call, and have the failure handler disable buttons only when invitingCell == this. This assumes only one platform invite is in flight at a time. If a second row starts an invite before the first one fails, the wrong row gets blamed.

I'm not clearing invitingCell after the event. A row that gets recycled or destroyed could leave a stale reference, and that still needs a look. A test should fire a failure after one row invites and check that only that row's two buttons are disabled while the other rows stay enabled.